The menu navigation test checks the highscore and shop menus with two near-identical blocks: open the menu, confirm its panel is active, press Escape, confirm the main panel is back. Collapse this duplication so it is easier to read and to extend with further menus.

In MenuTests, after the worlds panel check, the test presses "Menu SetHighscore", asserts HighscorePanel is active, presses Escape and asserts MainPanel. It then repeats the same four steps for "Menu SetShopMenu" and ShopPanel. The only things that differ are the menu name and the command suffix. I plan to loop over the names "Highscore" and "Shop" and build the command and panel name from each one. The awkward part is that the shop command ends in "Menu" while the highscore command does not, so the loop appends "Menu" only when the name is "Shop".

I am keeping the worlds check outside the loop, along with the later Escape to QuitPopUp, so the order of steps stays exactly as it is now. A table of (command, panel) pairs would avoid the special case. However, a two-item name list with one conditional keeps the change small. If more menus with irregular command names get added, switching to pairs is probably the better choice. The test has to pin down the same facts as before: each command opens the matching panel, and Escape always returns to MainPanel.